The names used for object kinds in the ad-management code are being brought into line with a new vocabulary. Keywords become order items, creatives and text ads become a single ad kind, sublink creatives become sublink ads, and the Phoenix keyword detail type drops its Baidu prefix. The bulk import wizard still uses the old names, so it no longer matches the rest of the code. The wizard must behave exactly as before: keyword lookup gated by the password check, re-parsing when template settings change, per-type sample formats, and keyword text normalisation.

The import wizard branches on the object type in several places. It offers lookup only when the object is a keyword and the destination is not Delete, and then it runs the current user's password check through KRUtil. It resets parsing limits for keyword imports when the template parameter changes. It picks sample-format strings per type: ad group, keyword, creative and sublink creative. The device-specific sample helper returns two empty strings unless the type is a creative or a keyword, and it treats the creative case as an ad. Finally, the normaliser is chosen by detail type, and BaiduPhoenixKeyword and BaiduLocalKeyword both get PhoenixObjectUtils.NormalizedString.

All of these comparisons use member names that the neighbouring code is abandoning. The callers now pass SEMObjectType.OrderItem for keywords, SEMObjectType.Ad for text ads and SEMObjectDetailType.PhoenixKeyword for the Phoenix keyword detail type. So the wizard's checks have to use the same members. Otherwise it will not build, or it will stop matching the values it receives. I map Keyword to OrderItem, Creative to Ad, SubLinkCreative to SublinkAd and BaiduPhoenixKeyword to PhoenixKeyword. BaiduLocalKeyword stays as it is. I am not adding a compatibility alias for the old names. Another file already maps TextAd onto Ad, so keeping two spellings for one kind would only bring the confusion back.

Because two old members collapse into Ad, I need to check each switch in this file. No switch may end up with two case labels for Ad, and no existing TextAd branch may now shadow the former Creative branch. In the sample-message switch only the creative case changes, so it should remain a single Ad label, but I will look through the rest of the file to be sure. The isAd flag and the early return for unrelated types should keep their current meaning after the rename. The resource strings, such as the SR.Bulk_Import_Keyword_* strings, still carry the old wording. That is fine, because only the enum comparisons need to move.

Other references to the removed names across the project probably still need a sweep, for example Account to PhoenixAccount and MonitorObject to Monitor, but those are outside this file. Tests should confirm the following. Lookup is allowed for order-item import or replace and refused for Delete. The sample formats for order items, ads and sublink ads, with and without a parent, return the same strings as before. A PhoenixKeyword detail type still selects the normalised-string function, and other detail types fall through to the default.